The Adrenaline passive, granted by the shout, has no tooltip text: no description and no flavour line are set on it. Its tooltip should show a localized description and flavour, the same as the other example abilities, so players can see what the buff does.

Right now the shout's prefab "abl_passive_adrenaline" gets an Ability marked Passive and buff, with displayName "Adrenaline", hidden from the ability bar and without camera pan. Nothing sets "description" or "flavour" on it, so its tooltip has nothing localized to show. The other example abilities are moving to a shared helper, UnitKit.Texts. It sets description and flavour to the terms abilities/KEY/description and abilities/KEY/flavour, where KEY is the name in lower case with underscores in place of spaces. I'll wrap the existing Set chain in that helper with "Adrenaline", so the key is abilities/adrenaline. I won't hand-write the strings here.

The helper returns the Ability. Here the wrapped result is dropped, because the AddAbilitiesEffect still fetches the component with prefab.GetComponent<Ability>(). That works because Texts sets values on the same component. The terms table probably needs adrenaline entries, and that still needs a look. A test should check that the added ability's description and flavour hold those two keys.